The avatar picker downloads and unzips the avatar image archive every time it opens, even when the server's avatar timestamp hasn't changed. This wastes bandwidth and slows the screen down. The archive should be fetched only when the server reports a new timestamp. Otherwise the images already cached in the profile pics folder should be listed.

Two bugs defeat the cache check. First, the controller reads the stored timestamp from PlayerPrefs under "avatarsTimestamp" but writes it under "avatarTimestamp". The read therefore always falls back to "0". Second, even with matching keys, the check calls string.Equals on userData.m_dt directly. The code calls ToString on m_dt, so it is probably a DateTime or similar non-string value, and a string never equals it. The condition is always true, so every visit re-downloads. The team screens have the same kind of mismatch, where an id is compared to a string team_id without conversion.

I'll read from the same "avatarTimestamp" key that is written. I'll also compare against m_dt formatted exactly the way it is stored, using the round-trip "o" format in both places. The default ToString is probably culture-dependent and could differ between devices or locales. One edge case: a value already stored in the old default format won't match, so existing installs download once more, which is harmless. A test should open the avatar screen twice with the same m_dt and see only one archive download, then change m_dt and see another.